The grid typing helper can only send key strokes to a DataGridView, so UI tests cannot type into the other controls of a screen, such as an invoice number text box or a currency combo box. Tests need to drive those controls by real key presses, for example to enter a currency that is not in the list and leave it with Tab.

Press today takes a DataGridView. If the grid does not contain focus, it calls the private Focus, which finds the owning form, activates the MDI parent when the form is an MDI child, and then activates the form. After that it sends the keys with SendKeys.SendWait when not running on Mono. None of this uses anything specific to a grid: ContainsFocus and FindForm both belong to Control. So the simplest fix is to widen the parameter type of Press and of Focus to Control. I prefer that to adding a separate overload, because an overload would only repeat the same body. Existing callers that pass a grid still compile unchanged, since a DataGridView is a Control. The parameter can keep its name Grid so the change stays small. The summary should say that Press also accepts another control on the form and focuses it.

I still need to check that the rest of Focus, past the activation calls, does nothing that needs a grid. I also need to check the Mono branch, which may post keys in a way that assumes a grid. The test should type the invoice number into the TextBox and "^aXYZ" into the currency ComboBox, then assert the text is "XYZ". Then Tab out and expect a single NoNullAllowedException through the ThreadException handler. Finally it cancels and checks that no invoice was saved.